Text columns made by the grid helper's NewTextColumn should have their header left-aligned like their cells, so captions sit over their values in the migration and shell grids. The helper should also stop importing the grid-columns namespace if nothing in it still needs it.

Right now NewTextColumn builds a column with NewColumn(GridColumnType.Text, caption, width, fieldName). It then calls AlignText(HorzAlignment.Near, overrideControl: true). That left-aligns the cell text and overrides the control's own alignment, but it never asks for the header to follow. I want the header to move with the text, so the call should pass alignHeader: true. I will drop the overrideControl argument. Before I do, I need to check what AlignText does with that flag when it is left at its default, because the caller no longer asks for it. I would rather use the existing named argument than set header alignment by hand in each view. That keeps the fix in one place, and the new user-group view, the users view and the device-group views all get it through NewTextColumn.

The file also imports Garvanex.Controls.Grids.GridColumns. GridColumnType probably resolves through another import now, so I plan to remove that using. I still need to confirm that nothing else in this file depends on it. A test should create a column through NewTextColumn and assert that both the cell and the header use near alignment.